Three rough edges in the main window need fixing. The price breakdown's material line shows a material amount taken from the wrong input, with no unit, so it does not match what the user entered. When saving over an existing profile, the "profile exists" and "profile changed" messages do not reliably show the profile name the user typed. They can show something meaningless or fail outright. The About menu entry also does nothing when clicked. The breakdown should show the entered material amount times copies with its unit, both messages should name the profile, and About should open the about panel.

In the calculation handler the detail text replaces the "[material]" placeholder with iupME.Value.Value times multiplicatormME times the number of copies. That looks like a unit-conversion factor applied to a different input, probably the material-unit control, rather than the amount the user actually typed into dupAmountOfMaterial. The result is a number that does not correspond to the entered amount, and it carries no unit. I will compute dupAmountOfMaterial.Value.Value times iupCopies.Value.Value and append strME, which probably holds the material unit label. The cost itself, costs_material, stays as it is, so only the explanatory text changes. I still need to check that strME is set before this point in every path, and that dupAmountOfMaterial is guaranteed to have a value here the way iupME was.

The profile-save flow builds its "exists" and "changed" messages from cbProfiles.SelectedItem.ToString(). The combo box is probably editable or data-bound. If the user types a name, SelectedItem can be null and the call throws. If the items are data rows, ToString yields a type name instead of the profile name. cbProfiles.Text is what the user sees and what the surrounding lookup probably matched against, so I will use it in both messages. An edge case is whitespace or casing differences between Text and the stored name, but the message should echo the user's input anyway.

For the About entry I will add miAbout_Click, which sets about.IsOpen to true. The about element is probably a flyout declared in the window markup. I need to confirm the menu item's Click is actually wired to this handler name, and that about exists there. Opening it again while it is already open is harmless.

For tests, I want to check the detail string for a known amount and copy count: it should contain the product followed by the unit. The profile messages should contain the typed name even when nothing is selected in the list. A click on About should leave the flyout open.